The purchase list only shows the needed quantity. Buyers cannot see what they will actually have to order once the supplier's minimum purchase and order interval apply, and inactive articles look like every other row. The list should show the real order quantity, raised to the minimum and rounded up to the interval. It should also make inactive articles stand out, so nobody reorders them by mistake.

Today `LieferArtikelViewModel` only implements `IListViewCustomEditing`, and the row holds `Anzahl`, `MindestAbnahme` and `AbnahmeIntervall` without combining them. The business object has no field for whether the article is active. I plan to read `tArtikel.cAktiv` in the repository, treating anything other than "N" as active. I will add a computed `RealBestellmenge` in the view model rather than in SQL, so the value follows edits to `Anzahl`. The view model will also implement `IListViewCustomRendering`, so that `BeforeRender` can probably colour the article-number cell of an inactive row.

The rules for the real quantity:
- A quantity of zero or less stays as it is, and the minimum is not applied to it.
- An interval of zero or less means no rounding.
- A value below one interval becomes exactly one interval.
- Any other value is rounded up to the next multiple of the interval.

The test should use values that exercise both the minimum and the rounding at once: needed 7, minimum 10 and interval 4 must give 12. The same inactive row, rendered under the article-number column, must get the light yellow background (255, 255, 128). The list control also needs an informational message after every load when any row is inactive.